The export dialog's format drop-down currently lists "Excel" first and "CSV" second, with CSV preselected by pointing at the second entry. That ordering is awkward: the default choice is not the first thing users see, and anything that picks a format by position has to know CSV sits at index 1. CSV should come first and be the default, with Excel second. The exported format must still match what the user picks.

Right now `ExFormatComBoxW` is a drop-down list filled with "Excel", "CSV" and set to `SelectedIndex = 1` so that CSV is the default. A comment next to it explains this order: Excel first, noting that it goes through Jet/ACE OLE DB and only works on Windows, and CSV as the default. When the export is confirmed, the handler turns the selected index into the global flags. Index 1 sets `PubParameterUnit.G_EXformatCSV` to "csv" and index 0 sets `G_EXformatEXCEL` to "excel". So the meaning of each index is written in two places, and both must agree with the order of the items.

I want CSV to be the first item and the default, so I swap the item order to "CSV", "Excel", set the default index to 0, and flip both comparisons in the handler so that 0 means csv and 1 means excel. The old comment describes the ordering I am removing, so it goes as well. I could keep the order and map by the selected text instead of the index. But the combo box may have its items replaced by language resources (the old comment suggests that), so matching on text is fragile. Keeping the index mapping and fixing both ends together is simpler. It is also worth checking that any language-resource code filling this box fills it in the new order, or the labels will not match the indices.

The existing export test asserted the old "Excel,CSV/CSV" items and selection. It should now select index 0 explicitly before clicking Export, and still expect the success message "4001". That checks that index 0 really leads to a CSV export.